Two gameplay rules are wrong. Killing a ground turret adds to the in-the-sky counter, and killing a flying one adds to the turret counter, so the wrong achievements progress. The opening sections can also spawn turrets and blockers too early. Ground kills should count toward the turrets achievement, and the first three sections should stay free of enemies. The end-to-end job test has to exercise both rules through real play.

Right now the job test forces difficulty 4 with GameState.SetDifficulty and drops twelve copies of scene._spawnSetups[0] far down the track. This skips the normal section-recycling path entirely. Scene is about to require _setupsCount > 3 before enemies appear, instead of > 2, so that the first three sections stay empty. With that gate, the shortcut would leave no turrets. I want the test to reach the enemy phase the way a player does. So I set scene._distanceTraveled to 7501, which is probably enough for difficulty 4. Then, twelve times, I move scene._setups[0] to z = -351 and step, which presumably pushes the section past its end so it gets replaced. After one more step I assert that GameState.GetDifficulty() is 4, so the test fails loudly if the distance-to-difficulty mapping drifts, rather than just failing to find turrets.

Turret.cs swaps the counters. Ground kills unlock pewpewpew and increment ACH_TURRETS toward 50, while flying kills increment ACH_INTHESKY toward 10. The ground-turret test therefore checks that ACH_TURRETS equals 1 after the kill, while the pewpewpew assertion stays as it is.